The battle positioning code in BattleContorller is hard to read because of its local variable names. The threshold x positions are called num and num2, and the loop variables for heroes are called chara2. These names say nothing about what they hold, so anyone checking the distance and blocking logic has to work out their meaning from context each time. I want these names to describe their role: the x-coordinate limit being compared against, and the hero being examined. Battle behaviour must stay exactly the same.

Several BattleContorller methods deal with spacing between units and have the same shape. They take the unit's localPosition.x, add or subtract a distance depending on camp, and store the result in a local called num for the PLAYER branch or num2 for the other branch. Then they walk BattleHeroList or BattleEnemyList and compare each other unit's x against that value. The enemy loops already use the name enemy, but the hero loops use chara2. The names give no hint of meaning, and the num/num2 split suggests two values exist together when each branch only ever has one.

All of the value is in the naming. Every num and num2 is an x-coordinate cutoff. It is either the unit's position plus or minus MINIMUN_DISTANCE_BETWEEN_POSITIONS, or plus or minus the caller's distance argument. So I'm calling it limitX in every branch. The two branches are separate scopes inside if/else, so the same name works in both without collision. It also makes the player and enemy branches read as mirror images, which is what they are. The hero loop variable becomes hero, to match the existing enemy.

I could add a shared helper that computes the limit from camp and distance, or merge the mirrored branches. I'm leaving both for later. The comparisons are not exact mirrors. The blocking check compares plain positions. The attack-range check adds or subtracts Width * 0.5f. The same-slot lookup also requires the other unit to be ahead of this one on x. Merging them would mean passing direction and half-width in as parameters, which is a real logic change. A pure rename carries almost no risk and is easy to review. The existing comments about ordering by ingamePos and the sort direction stay as they are.

Edge cases are mostly about scoping and capture. The sort delegates name their parameters unitA and unitB, so the new names don't clash with them. limitX is declared once per branch, never in an enclosing scope, so C# won't report a shadowing error. I need to keep every operator unchanged: < limitX for the player cutoff, > limitX for enemies, and the strict > and < against the unit's own x. The casts of ingamePos to int in the blocking check, and the == comparison in the same-slot lookup, must also survive untouched.

The same kind of cleanup is being done elsewhere. In the chat popup, array2 becomes contentWords. In AttributeObject, num, num2 and num3 become baseValue, addValue and guildBuildingValue, and a sigil num becomes sigilValue. Those changes are independent. In this file, I should look for other num or chara2 locals in the partial class beyond these methods, and decide whether to rename them now for consistency. Nothing outside the methods refers to these locals, so no callers change.

Since behaviour must not change, the tests should pin down the current results. First, put a living hero with a lower ingamePos just inside and just outside MINIMUN_DISTANCE_BETWEEN_POSITIONS of the unit, and check the blocking result for both camps. Second, place an opposing unit whose half-width edge straddles the distance cutoff, and check the range result. Third, place several same-slot allies ahead within range, and check the nearest-unit lookup returns the closest one by x. Dead units and the unit itself must be ignored in every case.